The generated protobuf read methods in the game protocol serializer are hard to read and review. Every place that creates a message object on first use goes through a throwaway local with a numbered name (proto_Login2 through proto_Login5, proto_LoginMobileResult2 through 9, and so on) before assigning it to the real variable. This repeats in every partial file of GameProtocolSerializer. I want each of these spots to read as a plain "create it, register it" step. Deserialization behaviour must not change at all, since every client message passes through this code.

Each Read method for a message such as Proto_KickOutGuildMemberResult, Proto_LeaveGuild, Proto_Login, Proto_LoginMobile or Proto_LoginMobileResult creates the object only when it first needs it. Every field case, the extension-data default case and the final check after the field loop each start with "if obj is null". Inside that check the code builds a new instance in a numbered local, passes that local to ProtoReader.NoteObject with the source reader, and only then copies it into obj. The numbered suffixes exist only to keep the locals distinct inside one method. They tell the reader nothing, and they make near-identical blocks look different in a review.

The fix is to assign the new instance straight to obj and then call NoteObject with obj. I compared the two orderings closely. NoteObject still receives the same reference that ends up in obj and is later returned, so whatever reference tracking the reader does sees the same object. The only real difference is that obj now holds the instance just before NoteObject runs. If NoteObject were to throw, the exception leaves the method either way and obj is a local, so no caller can see the difference.

The code suggests two other approaches, and I am passing on both. One is to hoist a single "if obj is null" creation above the field loop. That would move the NoteObject call to before any field is read, which might matter for reference tracking. It would also change how an instance supplied by the caller interacts with the per-case checks, and that is a behaviour change I do not want in a cleanup. The other is a shared generic helper that creates and notes the object. That adds a new method to every partial file for a two-line pattern and hides the step from anyone scanning one Read method. Inlining the two statements keeps each method self-contained and keeps the generated structure unchanged.

A few edge cases need to keep working. When a caller passes in an existing instance, obj is not null, no branch runs, and that instance is filled and returned as before. An empty message skips the loop, and the trailing check still yields a fresh object with default fields rather than null. The comments on the Proto_BuyItem and Proto_EnchantUniqueItemCompleteResult readers already spell this out, so they stay valid. Unknown field numbers still create the object first and then go to AppendExtensionData, so extension data still survives a read followed by a write. Per-field reads, including the SignedVariant hints and list handling such as notifyList, stay as they are.

The same pattern appears in the other partial files of GameProtocolSerializer under different variable names: value with source in the Proto_BuyItem family, instance with a fully qualified ProtoBuf.ProtoReader in the Proto_EnchantUniqueItem readers, and value with reader in the Proto_OpenLuckyChestResult reader. I should apply the same rewrite everywhere so the files stay uniform. I need to keep each file's own naming and qualification style, and leave its existing comments in place next to the blocks they describe.

Tests should pin down that nothing observable moves. Round-tripping each affected message should give equal field values. Deserializing an empty payload should return a non-null object with default fields. A payload with an unknown field number should keep it on re-serialization. Passing a pre-existing instance should return that same reference with its fields updated. Where reference tracking is in use, the object registered through NoteObject should be the one that is returned.